When financial grids are exported to Excel, the amount columns and their subtotal rows do not show two decimal places as intended. Rate, fee, amount, balance and remittance values appear with the wrong number format. This happens in the case financial report and in several other finance and remittance screens. Exported spreadsheets should show these values with exactly two decimals, and the decimal sign should follow the Excel user's regional settings. Accountants read and total these exports, so a wrong display misstates the figures.

The export code sets "0,00" in two places. It is the ExcelFormatStr for the Rate and Fee columns in the export cell handler, and it is the CellFormat.FormatString of any column that gets a SUBTOTAL(109;...) total row. The nearby comment says this assumes a comma-decimal locale, but that reasoning is probably wrong. Excel number format codes are stored in an invariant syntax. There, '.' marks the decimal point and ',' is the thousands separator, and Excel localises both when it displays the value. So "0,00" most likely reads as an integer with a grouping separator and no fraction, which would explain why the decimals go missing. "0.00" is the invariant way to ask for two decimals, and users with a comma locale will still see a comma.

I won't build the format string from the current culture. The format code is not locale-dependent, so doing that would bring the same bug back on some machines. The ';' argument separator in the SUBTOTAL formula is a different matter, and I'm leaving it as it is. I'm only rewording the comment so it no longer says the format string depends on locale. I'm also updating the Rate/Fee width comment, which quotes the old format. The date format "DD.MM.YYYY" is outside this issue.

The same literal appears in the other finance screens: the voucher amount export and its subtotal, the general report columns such as MovementInPeriod, OB and LastYearHitherto, and both remittance grids. They all need the same change so the exports behave the same way. A test should export a grid with a fractional value such as 1234.5 and check two things. The stored format string should be "0.00", and both the column cell and the subtotal cell should read back with two decimals.